A user who holds only the view role on a server-based translation memory container can still pass the container's add, edit and delete permission checks, because those checks accept every caller. Callers that rely on the checks before changing or removing content get no refusal. Each check should reject a user who lacks the matching role.

On the server-based translation memory container, AssertAddPermission, AssertEditPermission and AssertDeletePermission have empty bodies, so they return for any identity. The same class already has AssertPermission, which takes a role name, and the test's use of it for "view" suggests it passes or throws SecurityException according to the logged-on user's roles. I plan to have each empty check call AssertPermission with "add", "edit" or "delete". This keeps one route for the role lookup and the exception type. Writing separate role checks inside each method would duplicate that logic. What to watch: these role names have to match what the server grants, and any code path that calls these methods for a user with only read access will now throw. That path still needs a look.

The test goes in the existing platform server test class. It logs on as "reader", connects through TranslationProviderManager and takes the single container under the identity's parent GUID. It checks that "view" passes and that the add, edit and delete checks each throw SecurityException, then logs off. Because the "view" call has to succeed, the test shows the refusals come from the missing roles and not from a broken connection.